The second attendance report form has fallen out of step with the rest of the project. The tab control and its pages now go by different names, and the payment field has a new name, so the form's load and setup code no longer matches. The form needs to build and behave as before. Radio buttons on the four tabs still need their refresh hook. The chart and advanced pages are still hidden at every level, and the settings page stays only when warnings are shown. The private ledger list also needs a way to add an entry without creating duplicates.

Right now the setup routine assigns a new PaymentTransaction to _payments and binds it to _chartBuilder. The load routine hooks radio-button refresh on GeneralTab, FilterTab, SettingsTab and AdvancedTab. It then removes ChartTab and AdvancedTab from ReportTabs and, unless AppContext.ShowWarnings is set, removes SettingsTab too. The control and field declarations have probably been renamed elsewhere. The tab control is now LayoutTabs, the general, chart and advanced pages are now LayoutPage1, LayoutPage3 and LayoutPage4, and the field is now _paymentTransaction. FilterTab and SettingsTab keep their names. I still need to confirm those declarations, and I should search the whole project for any other use of the old names, including designer event handlers.

I'm only updating the references and leaving the logic alone. The hook calls still run before HideUnusedTabPages, as the comment says. The early return on ShowWarnings stays in place, so the settings page survives only when warnings are on. I'm keeping the existing names rather than changing them back to the old ones, because the rest of the form already uses the new ones. I also need to make sure LayoutPage3 and LayoutPage4 really are the chart and advanced pages, or the wrong tabs will disappear.

For LedgerEntryList, I'm adding an AddOrUpdate method that adds the entry only when Contains returns false. Despite the name, it doesn't replace or change an entry that's already there. Whether a second EmployeeDayTotals counts as a duplicate depends on how Contains compares items, by reference or by an overridden Equals, and I should check that. A test should add the same entry twice and expect the count to stay at one. It should also check that a new, distinct entry is added. On the form side, a test should confirm which tabs remain both with and without ShowWarnings.